When a stroke is very short (touch, a single drag, then lift), the drawn curve does not start where the finger first touched. Longer strokes already begin at the touch point and end at the release point. Short strokes should do the same, so quick flicks draw the line the player actually made.

On lift (type 1), Stack_DrawDots only handles the case where stroke.segment_1 holds four points. It drops the first point, builds the last span with GetCRDots_Uniform (passing segment_final), appends that span to Curve, and then clears the segment. Any other count is cleared without being drawn. A touch followed by one drag and a lift probably leaves three points in segment_1. That opening span is never turned into dots, so Curve does not begin at the touch point.

I'll add a branch for exactly three points. It builds the span from those points with the final flag false and puts it in front of the existing Curve, because it is the start of the stroke and not its tail. Both branches need to join two dot arrays, so I'll move the Array.Copy work into a small Join helper rather than copy it. The four-point path must keep its current behaviour. The test extends the existing end-point case with a short stroke: touch at 14, drag to 15.5, lift at 16. It checks that the lift returns true, that Curve's first x falls in [14, 14.2], and that its last x falls in [15.5, 16.01]. I'll rename the test to cover both ends.